The routine that builds the receipt PDF path carries leftover clutter. A temporary is assigned just before a call that overwrites it, a command-buffer string is declared and reset but never used, and the receipt id gets an explicit numeric cast it does not need. This makes the PDF-naming step harder to read and review. I want that step cleaned up so the intent is clear. The resulting path must stay exactly the same: the configured folder followed by "Reci-fact-<id>.pdf".

Today the loop over P00CS2 results sets GXt_char1 to AV13NombrePdf and then calls prcgetparm with "MAILCARPETAENVIOADJUNTOS" and GXt_char1 as an out argument. C# requires the callee to assign an out parameter before it returns, so that earlier assignment can never be observed. It is a dead store, and it wrongly suggests the old file name feeds into the parameter lookup. The scmdbuf field is only declared and set to an empty string in initialize. If anything else still reads it, the compiler will report the reference once the field goes, so removing it is low-risk.

A3FECabId is a long, and the name is built with StringUtil.Str((decimal)A3FECabId, 15, 0). C# converts long to decimal implicitly, so dropping the cast still compiles even if Str only accepts decimal. If there is a long overload, it is probably picked instead. I still want to confirm it pads and formats the same way: width 15, no decimals, then Trim. I'm keeping the Str/Trim pair and not switching to a plain ToString(). That way the formatting stays in the same helper the rest of the code uses, and the existing comment about padding stays accurate.

Nothing else needs to change. The call to rcomprobantecfeinternal and the debug log still receive the same AV13NombrePdf. A test should pin down that FECabId 1234 produces the folder value followed by "Reci-fact-1234.pdf". It should also check an id near 15 digits, to confirm there is no truncation and no stray whitespace or decimal point.